The coin shop and the garage's upgrades list do not yet show what the drive engine reports. When the engine sends its shop slots, the coin shop should show one item card per slot. The shop covers both upgrades and add-on items such as a rocket weapon. When the player owns an engine-defined upgrade for a car, that car's upgrades list in the garage should show it as a card. Today these screens do not reflect the engine's data. The player cannot see or buy what the engine actually offers.

The existing tests boot to home, walk the UI by tapping buttons, and assert on view controllers. The last one reaches the garage vehicle detail for trucks and checks that `_TruckView` is active. The test file already relies on `StoreGarageTests.BoostForCar9FromTheEngine(_engine)` to seed a boost upgrade for car 9 from the engine. It also relies on `_engine.Deliver(FromEngineMessage)` to push engine messages into the game. Two things still need wiring. `ItemShop_ViewController` has to populate its `_ItemListView` from a `currentShopItemsCallback` message. `GarageUpgrades_ViewController` has to fill its `UpgradeListView` from the upgrades the engine defines and the player's `upgradesInventoryUpdated` inventory. Both should render entries as `ItemCard_View` instances.

The root need is that these screens must be driven by engine messages rather than by local or static content. I prefer routing through the existing `FromEngineMessage` delivery path over having each view query the engine directly. The tests already go through that path, and it keeps the views reactive to updates arriving after the screen opens. The shop test exercises exactly that case: it opens the shop first and only then delivers `updateGameItems` and `currentShopItemsCallback`. So the shop view must subscribe to the callback and rebuild its list. Populating once in its open or load step is not enough.

There are some edge cases. A slot can refer to an upgrade (id 7, type `Upgrade`) or to an item (id 21, type `Item`, a `GameVehicleAddOn` named "Rocket"). The shop has to resolve each slot against the right table. The game-item table is refreshed via `GameItem.RefreshGameItems()` and then updated by the engine message. If an id can't be resolved, the card should probably be skipped rather than throw; that still needs a look against how the other files handle it. The garage list should show only upgrades applicable to the selected car. The test picks the row whose `ModelId` is `VehiclePool.MODEL_ID_SKULL` and gives the player upgrade 7 with count 1, and it expects exactly one card. I'll need to check that the boost helper really binds to that model.

Beyond the two view controllers, `GarageVehicleDetailView_Cars` needs a reachable `UpgradesButton`, and `GarageUpgrades_ViewController` needs to expose `UpgradeListView`. The garage tab controller must expose `Tabs` and `TabContents`, and `GarageHome_ListViewCell` must expose `ModelId` and `SelectButton`. Some of these may already exist. The `ExternalInterface` namespace is needed here for `ItemShopSlot`, `ItemShopItem`, `CurrentShopItemsCallback`, `CommanderPickItem`, `Upgrade` and `UpgradesInventoryUpdated`.

The tests should pin down two outcomes. First, after two slots are delivered, the shop's list holds exactly two `ItemCard_View` children, one upgrade and one item, with the data arriving after the shop opened. Second, navigating home, then the garage, then the cars tab, then the skull car, then upgrades yields exactly one card for the owned engine upgrade. Counting cards rather than checking their text keeps the tests stable against formatting changes while still proving the data flows from the engine into the UI.